The restart test checks only that XBee My and the window width come back. It should also show that the chosen port, the Destination Low, and the robot list after discovering robots and deleting one all survive a restart, since users expect every setting to return.

Today FreshStart.Run takes a new XBee My and a width, and returns just "XBee My, width" as the window opens. The settings test therefore proves only that those two values persist. Settings such as the COM port selection, the XBeeDL text and its item list, which discovery fills and a delete can shorten, go unchecked. I am reshaping Run into a single boolean call. With it, a run can open the window, report everything joined by " | ", and, when asked, pick Radio.Port, type BEEF, press Discover, delete the second robot, type "3 - Crawler" and widen the window to 900. A boolean fits better than a growing parameter list because the scripted sequence is fixed.

Discovery needs the shared radio fixture, so FormTests takes a Radio through its constructor. The test first calls radio.WaitUntilIdle() so that leftover traffic from other tests cannot disturb the discovery. The assertion then expects the port, BEEF, "3 - Crawler", the Rover and Crawler entries with Walker gone, and 900 on the next start. That pins down both the deletion and the ordering of the list.